Parsing a source unit offers no way to say how the parser should continue after a syntax error. The only option is whatever behaviour each parser has built in. Callers such as editors need to supply their own recovery strategy, so that broken code still yields a useful tree. This must not break existing callers or the existing source unit types.

Today `SourceUnit.Parse(factory, errors)` is abstract, so every derived unit implements it, and there is no way to pass recovery behaviour. I want a second overload that takes an `IErrorRecovery`, a new empty marker interface, which may be null. The two-argument overload becomes virtual and forwards to the new one with null. Changing the existing abstract signature would break every subclass and every call site. A separate virtual overload lets only units whose parser can recover opt in.

The new overload throws `NotSupportedException` by default. This means a unit that overrides only the old overload keeps working for its own callers, but an explicit recovery request to it fails loudly instead of being silently ignored. Units with a real parser probably need to override the three-argument form. I still need to check that none of them ends up forwarding in a loop. Tests should confirm three things: the two-argument call behaves as before, passing null is accepted, and a unit without support throws.